The "next attack" and stack-based damage game actions sit in a generic on-hit status alongside unrelated damage modifiers. Nothing ever gives them stacks, so they only deal their flat bonus, or nothing at all. I want a proper counter-attack status. Taking a hit should build up a small, capped number of stacks. The player's next hit should spend all of them for bonus damage that scales with how many were stored. It should be available in the non-hit status group, so the stacking and next-attack behaviour can actually be exercised and tuned.

Right now the second hit-status entry bundles IncreaseDamageStackStatusGameAction and IncreaseNextAttackDamageStatusGameAction ("Stack" and "NextAttack") with Anima, life, LowLife, flat, confused and master. "NextAttack" gets a fixed flatDamageIncrease of 2. Nothing in that status's lists adds stacks on receiving a hit, so the stack-driven actions have nothing to read. They just add a constant or do nothing, and there is no real "next attack after being hit" behaviour.

What I'll do is pull both actions out into their own Statu_GameActionOverTimeData, which I'll call riposte. Its maxStackForThisStatusHandle defaults to 3, so the bonus stays bounded. Its onReceiveHitActions gives the status to itself through RunRooms.Give(riposte), and each incoming hit adds one stack up to the cap. Its onHitActions run three things in order. First "NextAttack", now with scaleWithStackAmount set and flatDamageIncrease raised to 5, since it is multiplied by the stack count. Then "Stack". Then a RemoveStacksStatusGameAction ("SpendStacks") with removeAllStacks, so the charge is consumed. The order matters. If the spend ran first, both damage actions would see zero stacks. The riposte status goes into the others array, not hits, because it is built as a standalone status with its own receive-hit trigger. The old bundled entry keeps the remaining six actions.

I could have left the actions in the bundle and only appended a give-self to that status. That would couple unrelated modifiers to the stack count and make them share a cap, so a dedicated status is cleaner. I do need to check one thing: that RunRooms.Give accepts a status data reference that is being configured in the same method. The riposte instance is created before its action arrays are assigned, which should be fine because the reference is stable.

Edge cases come next. A hit received at max stacks should be clamped by the status's stack limit, not grow past 3. I should confirm how Give interacts with maxStackForThisStatusHandle. A hit dealt with zero stacks should add no damage from either scaling action, and the remove should be harmless. I also need to check whether the status survives removing all of its stacks or gets dropped entirely. If it gets dropped, the next received hit has to re-add it cleanly. Both "Stack" and "NextAttack" now read the same stacks, so the bonuses add together. That is intended, but worth checking for balance.

A test should give the status, apply one, two, three and four received hits, and assert the stack counts are 1, 2, 3 and 3. After each of those, one outgoing hit should get bonus damage of 5 times the stack count plus the stack-action bonus, and stacks should reset to zero afterwards. A second outgoing hit should get no bonus.